The firmware-update coverage calls the YMODEM upload routine directly with a made-up 1000-byte image and checks internal counters. It never goes through the reburn screen a technician actually uses: password entry, choosing a board version, refusing the version already installed, and resuming an interrupted burn. Burning firmware is risky for the board, so the tests should follow the user's real path with the real version images. The old shortcut tests should go.

In this file, FirmwareArrivesWholeAtTheBoard connects a board, sets Constans.TaskReadDataIsStop, and calls BlueUpdateHYD.YmodemUpdateFile on a synthetic image. It then asserts UpdateSucessed is "1", UpdatePercent is 100, the flash image matches, and LastSendPackgeCount is 8. That shows the transfer layer can move bytes. It says nothing about whether the screen picks the right image, blocks a reburn of V3.5.1, or resumes from a stored package count. I am moving firmware coverage into its own phone-driven test class. That class opens the reburn screen, picks sp_BoardNumber entries and checks the toasts, board.FlashImage against the real asset files, and the persisted LastSendPackgeCount. With that in place, this direct-call test is redundant and tied to internals, so I am deleting it rather than keeping two views of the same behaviour. I am also deleting WritingTheBluetoothNameFillsItsNineRegisters from this file. Before I do, I still need to check that Bluetooth-name writing is covered by a screen-driven test somewhere, so it does not lose coverage.

Once the synthetic image goes, nothing else in this file probably uses Enumerable, so the System.Linq import can be dropped. The new tests need to fix several things. Choosing the current version sends no packages at all. A full 3.5.0 burn matches the asset byte for byte and sets register 89. After an interruption at package 3, the first package sent is 4, and the image received equals the asset with the first 3 × 128 bytes skipped.